Connecting through the dongle with a null stethoscope id breaks, when a null id should mean "connect to the first stethoscope found", the same as an empty id. Callers through the interop layer can pass null, so connecting must handle it rather than fault.

Connect stores the requested id straight into m_stethoscopeId. Later, while walking the discovered devices, the filter checks id.Length > 0 to decide whether to skip devices whose id differs. With a null id that property access throws. So a caller that means "any device" gets an exception, not a connection. An empty string already means "no preference". Null should behave the same.

I'll normalise at both points. I store id ?? "" into m_stethoscopeId so the field never holds null for any code that reads it later. In the device filter I use string.IsNullOrEmpty(id) in place of the Length check, since the id reaching that loop may still be the raw parameter. Coercing only at the top would leave that path depending on where the value comes from. A test should connect through the dongle with a null ref id and assert that Connect returns true and that id comes back as the found device's id.